Blurring a rectangular region of an image only works correctly when the region starts at the top-left corner. If the rectangle is offset, the blurred pixels are cut off early or never written. Separately, Pixelate locks its bitmap read-only even though it is meant to change the pixels. Both routines should modify exactly the intended area of the image.

In the region blur, the inner loops that write averaged colours back with bitmap.SetPixel stop at k < rectangle.Width and l < rectangle.Height. Those limits treat the rectangle's width and height as absolute coordinates and ignore rectangle.X and rectangle.Y. For a rectangle that starts away from the origin, the write loop ends too soon or does not run at all, so part or all of the region stays unblurred. The right bound is the rectangle's far edge, X + Width and Y + Height. I keep the existing checks against blurSize and the image size, so blocks at the edges are still clipped. Rectangle.Right and Rectangle.Bottom would give the same value, but spelling out the sum keeps the same style as the nearby code.

Pixelate calls LockBits with ImageLockMode.ReadOnly, but it is meant to write back into the locked data. With a read-only lock, writes may never reach the bitmap, so I change the mode to ReadWrite. A test should blur an offset rectangle and check that pixels near its far corner change while pixels outside it stay the same. A second test should check that Pixelate really changes the bitmap.